On SISS systems, loading the PDA module settings after login can crash or silently misbehave. The checks that pick the per-user table for the Android module, the two price modules and the store module pass whenever the module data set holds any table at all. They do not require the specific named table to exist, and one of them looks in the wrong data set. A missing table then leads to a failure that the surrounding catch block swallows without any message. The module tables should be read only when they really exist, and unexpected errors in this routine should be reported to the user.

In the SISS branch, each of the four module blocks has a guard that joins two tests with OR. One test is PDA_Module.Tables.Count > 0 and the other is whether a named table is present. The names are PDAModule_Android_Name, PDAPrice_Module_Name, PDAPrice_Module2_Name and PDAStore_Module_Name. Because of the OR, the guard is true as soon as PDA_Module has any table. The body then indexes PDA_Module.Tables by that name and sets DefaultView.RowFilter on the result. If the named table is absent, the indexer probably returns null, and the property access throws. The price-module block is worse: its Contains check looks at Esq_XH_HJM_init.Tables while the indexer reads from PDA_Module. So even its existence test refers to a different data set from the one it reads.

The fix is to use AND in all four guards, and to make the price-module check ask PDA_Module, the same data set it indexes. With AND, the Count test is redundant, since Contains already implies a table is present. I keep it anyway because it is harmless and the other blocks read the same way. When a named table is missing, execution now skips to whatever else-path follows each guard. I still need to look at what those else-paths do for BillMessage_Table and dtPu_Module. The null-coalescing to an empty string on the names stays as it is. An empty name makes Contains return false, so an unset name now takes the skip path instead of throwing.

The whole routine sits in a bare catch with an empty body, so every failure in it has been invisible. I am changing it to catch the exception and pass it to FunctionSet.MessgeError(this, ex, "", "", "", true), which appears to be the project's error-reporting helper. I could have rethrown instead, but I want to keep the routine's current behaviour of not aborting the caller. Reporting the error is enough to stop real problems from going unnoticed.

Tests should cover these cases. First, PDA_Module holds some tables but not the named one: there should be no exception and no filter applied. Second, the named table is present: its rows should be filtered by OpenID as before. Third, an empty PDA_Module. Fourth, a name that is unset. For the price module, a table that exists only in Esq_XH_HJM_init must no longer pass the guard. Any other exception raised in the routine should now reach the error helper instead of vanishing.